Printing a food item whose ProductMethods4Food starts with "套餐" but contains no comma crashes, because the code assumes a comma is always there. Such items should print the whole method text as the remark line instead of failing the print job.

When ProductMethods4Food starts with "套餐", the code appends everything before the first comma to remarkStr. It then keeps the string from that comma onward. If there is no comma, IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. The guard that follows compares Length to -1, which is always true, so it offers no protection either. The fix is to read the comma index once. If there is no comma, I append the whole string. The reassignment runs only when a comma exists.

I leave the comma-and-later branch as it is. It still calls IndexOf again, which gives the same value. It keeps the leading comma, so its behavior does not change. With no comma, ProductMethods4Food stays as it was, and whatever later code handles that value probably needs a look. A test should cover "套餐" with no comma, which must print the full text and not throw. It should also check that "套餐,x" still gives the same result as before.